When opening the database connection fails, these methods crash with a NullReferenceException from the rollback in their catch block. That hides the real error, such as a bad connection string or an unreachable server. Callers should see the original exception so failures can be diagnosed.

In three methods of this class, the catch block calls trans.Rollback() and then throw ex. The transaction variable is only assigned after the connection opens. If Open throws, trans is still null, and the rollback call throws a NullReferenceException. That new exception replaces the one we actually care about. The existing comment in the first method already names this problem. The same pattern appears in the other two catch blocks.

The smallest fix is to guard each rollback with a null check and leave the rethrow and the finally blocks alone. I could restructure with using blocks or move the open outside the try. Both would change behaviour more broadly than needed here. I should also check for other methods with the same catch shape. A test should make Open fail, for example with a bad connection string, and assert that the original exception type and message come back rather than a NullReferenceException.